When every customer in a fast food or steak house level walks away unserved before the clock runs out, the game shows Level Complete and unlocks the next level. It should show Level Fail and leave saved level progress unchanged.

When the level ends, FFGameManager decides between fail and complete by checking isTimeOut or servedCustomers==0. It advances currentLevelFF whenever the level was not played before and time did not run out. The steak house GameManager does the same, and its own comment notes that servedCustomers also counts timed-out orders. So a level where all three customers leave unserved has a nonzero servedCustomers and no timeout. It is treated as a clear, and progress moves on. I plan to base both decisions on updateCutomerCounter, the count of paid customers, rather than adding a separate tally of customers who left. Gating the progress increment on the same counter keeps the fail dialogue and the saved level in agreement.

The test enters fast food level 1, which has 3 customers and a 2-minute clock, with the last customer leaving at about 110 s. It waits 112 s and asserts that isTimeOut is still false, so the timeout path is ruled out. It then checks that the fail dialogue is shown, the complete dialogue is hidden, and currentLevelFF is still 0. A matching test covers the steak house.